The code that names game options, HUD buttons and the anonymous comms colour is very hard to read. Option keys live in an enum called `LcidList`, and the option lookups sit on `EventPredicateWorker`. The Agent's admin map, cameras, door log and vitals buttons are fields like `m_StatusPredicate` and `_WorkerPredicate`. The Operative's tracker and scanner are `m_AdvisorPredicate` and `_ExceptionPredicate`. The grey used to hide identities is `Setter._Client`. Tests and gameplay code read as riddles, and it is easy to wire the wrong button. I want these to have descriptive names, with no change in behaviour.

Right now these tests reach the mod through names that say nothing about what they hold. `Round` takes a `params LcidList[]` of toggles and switches each one on with `Set(key, 1)`. The theory passes `LcidList.AgentAdminMapUseToggle` and its siblings through `InlineData`. The Agent's four buttons come from `ModelPredicateWorker` as `m_StatusPredicate`, `_WorkerPredicate`, `resolverPredicate` and `getterPredicate`. The only way to tell which is which is the assertions that follow each click: `MapBehaviour` goes active, then a `SurveillanceMinigame`, a `SecurityLogGame` and a `VitalsMinigame`. The Operative tests click `m_AdvisorPredicate` for the tracker and `_ExceptionPredicate` for the scanner. The scanner test compares a map point's `_BodyColor` against `Setter._Client`.

Why these names look the way they do is unclear. What matters is that they hide their meaning. So I'm renaming rather than changing logic:
- the enum of option keys becomes `OptionReference`
- the button holder becomes `CustomButtonManager`, with `AdminMapButton`, `CamerasButton`, `DoorLogButton`, `VitalsButton`, `TrackerButton` and `ScannerButton`
- the hidden-identity colour becomes `CommsAnonymity.AnonymousColor`
- the option lookup helpers move onto `CustomGameOptions`, where the options tables themselves live

One option is to add well-named aliases and keep the old members alive. I'm rejecting it. It leaves two names for every button and key, and the opaque ones would keep spreading. A straight rename across production code and tests in one step keeps a single vocabulary.

Several places depend on the enum's shape. `InlineData` needs compile-time constants, so `OptionReference` has to stay an enum whose members keep their current names, such as `AgentShareCooldown`, `SameRolesKnowEachOther` and `OperativeTrackDeadBodies`. The test helper `Set` must accept the new type. The `params` array in `Round` changes its element type to match.

The button mapping is the riskiest part. Swapping two fields during the rename would compile fine and quietly break gameplay. I'm taking each mapping from what the current tests assert after each click:
- status → admin map
- worker → cameras
- resolver → door log
- getter → vitals
- advisor → tracker
- exception → scanner

The `AgentButtons` array keeps the same order as the theory's index column (0 through 3). The shared-cooldown test filters by reference equality against the cameras button, so that reference must still be the same object.

The rename has to reach beyond this file:
- The lovers and comms test file uses `LcidList.LoversModifier`, `LoversDieTogether` and `DisableBodyReporting`, and compares body and decoy colours against `Setter._Client`.
- The reveal code in the queues namespace calls `EventPredicateWorker.GetBoolFromReference` and `GetValueFromReference`.
- The informant arrow code sets `_BackColor` and `_BodyColor` from the same colour.
- The options class looks each key up with a linear scan where the first match wins. During the rename I need to keep every `Reference` unique, or a later entry gets hidden.
- Any other callers of the old button fields probably exist in the HUD code, and I still need to check them.

For tests, the existing suite is the specification. It should pass with nothing changed but identifiers:
- Each Agent button opens its own console from afar and starts its cooldown.
- The door log lists plain names.
- Each button hides with its toggle off.
- The shared cooldown covers all four only when its option is on.
- The tracker and scanner behave as before.
- The scanner's map points use the anonymous colour.
- The informant reveal still follows `TasksLeftWhenImpostorsNotified`.

If any of these fails after the rename, I've mismatched a button or key.